The admin test that saves a user picture through the user manager writes that picture into whatever the real user data folder is on the machine running the tests. This touches the developer's or build agent's actual profile and can make the test depend on machine state. The test should keep all such files under the test server's own data folder and leave the environment as it found it.

The test creates a small PNG, sets up a 'Counters' group with the STOCK_TAKE_NEW privilege, then opens the settings screen and the user manager with the dialog answer set to Yes. The picture apparently ends up under the user's data folder, which on this platform is probably resolved from XDG_DATA_HOME. Right now nothing redirects that variable, so the test reads and writes the real home location. That leaks files outside the test sandbox and could collide with existing data.

I'll point XDG_DATA_HOME at a "home" folder inside session.Server.DataFolder before the form work starts, remembering the previous value first, even if it is Nothing. To restore it I'll add a DisposeAction to the existing Using block rather than writing a Try/Finally. The block already disposes the dialog answer and the main window, so the variable goes back whether the block's body completes or throws. Restoring Nothing should unset the variable again. The new folder may not exist yet, so I still need to check whether the picture-saving code creates it. The test should pin down that the saved picture lands under the server data folder and that the variable is restored afterwards.